In the property getter that reads the saved portal view name from the registry, the local variable is called `vWName`. That name is cryptic and makes the logic harder to follow. Give it a clear, readable name without changing any behaviour, so the code is easier to maintain.

The getter opens the portal key under the current user with `CreateSubKey(_portalRegKey)`, reads `_viewRegName`, and returns that value if it is non-empty. Otherwise it returns "DetailsView". A second block, probably a fallback in the catch, does the same with `_defViewRegName`. Both paths store the result in a local named `vWName`, whose odd capitalisation hides what it holds. I am renaming it to `viewName` in both places. It is a single local shared by the two blocks, so nothing outside the getter changes, and the rename has to be applied consistently or the code will not compile.

I am leaving the logic alone on purpose. `savedName.ToString()` still throws when the value is missing, and that exception is probably what drives the fallback. Adding null handling here would alter that flow and belongs in a separate change. No new test is needed beyond confirming that existing behaviour around the saved and default view names is unchanged.